Several test classes each carry their own copy of the same helpers: marking the tutorial and first play as done, stepping the engine until a condition holds, starting a race from the main menu, and pinning the daily-mission clock. The copies have drifted. Some races wait a fixed time instead of waiting for the race to start. The helpers should live in one shared place, and every test should reset the clocks it changes.

Right now PlatformTests has a RunUntil that always allows 900 steps, and a Race that waits only for PlayerIsRunning. RaceTests has a RunUntil that takes seconds, and a Race that runs a fixed 3.5 seconds and then checks isPlaying. RaceEndTests runs 5 seconds and then checks that pauseBtt is enabled. MissionTests owns Now, Day, NoTutorial and the DailyMission.now override, and its Dispose resets only DailyMission.now. The fixed waits are fragile: if the intro gets slower, a test fails without a clear reason. So the shared Race should step until both PlayerIsRunning and pauseBtt.isEnabled hold. The shared RunUntil should take seconds times 60 steps, defaulting to 15 seconds, which matches the old 900-step limit.

For the clock I'll make a base class, Clocks, rather than copying the overrides into each class. Its constructor pins DailyMission.now to Now. Its Dispose restores both DailyMission.now and ShopCharacter.now, so any test that changes the shop clock doesn't leak it into later tests. MissionTests derives from it, and its calls become Play.NoTutorial. In RaceEndTests, the fixed 4-second run becomes a wait until distance passes 50. The existing tests should keep passing without fixed sleeps.